The velocity-driven particle effect flickers and jumps. Its speed reading is taken every rendered frame from the rigidbody's position change. Frames with no physics step read as zero speed, and frames with several steps read as a spike. Emission and alignment should follow the body's real speed smoothly at any frame rate.

Today Update divides the change in targetRigidbody.position since the last frame by Time.deltaTime. The rigidbody only moves during physics steps, so a render frame that runs between steps sees no movement and gets zero velocity. A frame that covers two steps gets twice the real value. The rotation toward velocity, gated on sqrMagnitude above 0.01, and the particle settings then stutter. The fix is to count physics steps in FixedUpdate and only re-measure in Update when at least one step has happened. I divide by fixedSteps times Time.fixedDeltaTime, move previousPosition forward and reset the count. On frames with no step I keep the last measuredVelocity. Moving the whole measurement into FixedUpdate would also work, but counting steps leaves the rest of Update as it is.

The first frame, before any step, uses measuredVelocity at its default of zero. The wheel-collider splash script computes velocity the same way and needs the same fix. A test should check that velocity stays constant across frames with zero or multiple fixed steps.